Under Mono, opening the 087 Reappro panel crashes. One of its tab pages is taken out of its TabControl, and a split container on that page becomes visible once while it is not yet on any form. The panel should open normally. The container should still hook its form's closing once it is really on a form.

When the container becomes visible (TagVisible), it calls UpdateIU. If _FirstLoad is still false, it sets the flag, stores FindForm() in _Form, walks up the parents to count _Indice, and subscribes to _Form.FormClosed. An existing comment already warns that this throws when the container is not on a form at its first showing. Under Mono the detached Reappro tab page is shown once during control creation with no form above it. FindForm() then returns null, and the FormClosed subscription throws.

I'd rather delay the registration than add a null check only around the FormClosed subscription. That check would set _FirstLoad with a null _Form and a wrong _Indice, so the control would never register. Instead I'll add FindForm() != null to the condition guarding the first-load block. The early off-form showing is then skipped without setting the flag, and the next showing on a real form does the full registration. I'll drop the old warning comment and explain the Mono case instead. A test should open the Reappro panel with its suppliers tab and check that nothing throws and that closing the form still reaches VSplitContainer_FormClosed.